The chart form in BmsHostMonitorNew is hard to follow. The radio-button handlers that switch between the monthly and daily charts have numbered names that say nothing about what they do. The chart-building code declares the series array as null and then assigns it on the next line, and the daily chart passes odd expressions like "i - 0" as X values. I'd like this cleaned up so each handler's name says which chart it shows and the chart code reads plainly. What the form displays and how it behaves should not change at all.

Right now radioButton2's CheckedChanged is wired to ChartChange3, which calls monthlyChart() when the button is checked. radioButton3 is wired to ChartChange4, which calls DailyChart() when checked. The numbers 3 and 4 don't mean anything to a reader, so you have to open each method to learn which chart it drives. I'll rename them MonthlyChartChange and DailyChartChange to match what they call. Both methods are private and are only subscribed in the form's setup code through new EventHandler(this.ChartChange3) and this.ChartChange4, so those two subscriptions have to change in the same edit or the form won't compile. I still need to search the project for any other reference to the old names, such as a designer partial or reflection. That seems unlikely for private members, but I want to confirm it.

In both chart builders the local charts array is declared as null and then assigned new Series[2] (monthly) or new Series[4] (daily) on the following line. Collapsing each into a single initialized declaration changes nothing at runtime and removes a confusing intermediate null. I'm not turning this into a List<Series> or restructuring the loops. The fixed sizes match how the array is indexed afterward, and a bigger rework would risk changing the order in which series are added to chart1.

In DailyChart, the loops add points with AddXY(i - 0, ...) for i from 0 to 11 into charts[0] and charts[1], and for i from 12 to 23 into charts[2] and charts[3]. Subtracting zero is a no-op, so passing i directly gives identical X values. I'll keep the loop bounds, the hourchargeCaps and hourDischargeCaps indexing, and the series-to-chart-area assignments exactly as they are. The oddly named resource accessors under a.f stay untouched; I'm not renaming or reasoning about them.

There's no real edge case here. This is purely a renaming and tidying pass. A useful check is that selecting radioButton2 still produces the monthly chart and selecting radioButton3 still produces the daily chart. The daily chart should still plot hours 0 through 11 and 12 through 23 in their two areas with the same X values as before. A build confirms the handler wiring. A quick manual or UI-level test of both toggles confirms behavior is unchanged.